While emails are being verified, the "verify" progress events sometimes report duplicate or skipped serial numbers, and the final count can fall short of the total. Every processed email should report its own unique position so that progress displays and counts stay correct.

The first block runs inside a lambda that looks like a parallel loop body, and the second block probably does too. Both raise Updated("verify", email, curSerial, total) and then run curSerial++ as a separate statement. When several workers finish at the same time, they can read the same curSerial before any of them stores an increment. Two events then carry one serial, and an increment can be lost. The ++ is a read-modify-write, so it is not atomic either.

I'm replacing this with Interlocked.Increment(ref curSerial) - 1 at the point of the call. Each worker atomically claims the value it would have read and moves the counter on in the same step, so serials still start from the same base as before. A lock around both statements would also work, but it would hold the lock while Updated runs. Events can still arrive out of order, and that is acceptable. curSerial has to be a field or local that can be passed by ref, and the file needs System.Threading; both still need checking. A test should run many emails in parallel and assert that the reported serials are exactly distinct and cover the whole range.